The COM dispatch interfaces in FlightLib, such as _DFlightLayouts, declare their interface type and type-library flags as bare numbers like 2 and 0x1000, sometimes cast to short. That hides what they mean and invites mistakes. Each one should state its meaning by name, and runtime behaviour must stay exactly as it is.

Today _DFlightLayouts is marked InterfaceType((short) 2) and TypeLibType((short) 0x1000). Its neighbours use the same values, either cast to short or as plain ints such as 2, 4096 and 0x1000. The value 2 selects the IDispatch-only form, which is ComInterfaceType.InterfaceIsIDispatch. The value 0x1000 is the dispatchable flag, TypeLibTypeFlags.FDispatchable. The attributes work, but a reader has to decode each number, and the mix of short, int and hex forms makes it hard to see that every control interface is declared the same way.

I will use the enum overloads of both attribute constructors. They carry the same values, so the metadata and the marshalling stay the same, and only the names change. I keep the Guid and the attribute order as they are, since order has no effect. The other _DFlight* interfaces and event interfaces need the same edit so the style is consistent. Some files are not shown here and still need a look. A test should probably check through reflection that each interface still reports IDispatch as its interface type, has the FDispatchable flag, and keeps its Guid.